The card receipt type enum is being renamed. The old member names Tradicional, PorTelefone and Internet no longer describe how the card is captured. The new names are Regular, ChipAndPin and Digitado. The SBO conversion to the credit type string needs to keep working with these names, so credit receivables still get the right credit type.

Today the switch on xCardType maps TipoRecebimentoCartaoEnum.Tradicional to "cr_Regular", PorTelefone to "cr_Telephone" and Internet to "cr_InternetTransaction". Any other value falls to the default, which returns string.Empty. The comment there says an unknown capture mode sends an empty credit type. The enum members are being renamed to Regular, ChipAndPin and Digitado, so the old case labels would no longer compile. I keep the target strings exactly as they are and only swap the labels, one for one and in the same order. The strings come from SBO, not from us, so they must not follow the rename. The mapping of ChipAndPin to "cr_Telephone" and Digitado to "cr_InternetTransaction" is probably intended, but I should confirm it with whoever defined the new meanings.

The default branch stays as it is. Other places that use the enum, such as DTOs, persisted numeric values and UI labels, still need a look. If the values are stored as numbers, the underlying integers must stay the same. A test should check each renamed member against its credit type string and check that an unmapped value gives an empty string.